In the action-notification path, the "[ACT ]" log line is built into a throwaway local and then passed to cLog.Out. The SVF copy step does the same with a one-use local for the renamed destination path. This extra temporary clutters the code. It should be tidied so that the logged text and the copy behaviour stay exactly as they are.

Right now the handler builds an interpolated string with name, SwkSerNo, Result, isEdit, denno and ShohyoKeyCount from head. It assigns that to a local buf and hands buf to cLog.Out on the next line. buf is used nowhere else before the Viewer action notification that follows. I want to inline the interpolation straight into the cLog.Out call. The format, including the "[ACT ]" prefix and the field order, must stay character for character the same, so that anyone grepping the logs sees no difference.

The companion change in the file-copy loop follows the same idea. There destFile2 is only ChgExt(destFile) passed to fi.CopyTo with overwrite true, so I pass the call result directly. Evaluation order doesn't change, because the argument is still computed before the copy, and any exception still lands in the same catch. No test should see a behaviour change. At most, a check could confirm that the log text matches the old format exactly.